The simulator's main form has button fields and click handlers whose names are misspelled or misleading, and that makes the code hard to follow. There is "save_sate" instead of "save_state" and "eset_state" instead of "reset_state". The state-panel handlers have generic names like openButton_Click and clearButton_Click, while the microprogram buttons got "_1"-suffixed names. Anyone reading the code, or tests that call handlers by name, has to guess which button does what. I want each button and its handler named after the button it belongs to. Every button must keep its current look and behaviour.

Right now the form's InitializeComponent wires several buttons to handlers whose names do not match them. The button that saves the program and state together is the field save_sateButton, and its handler is save_sateButton_Click. The "reset state" button calls eset_stateButton_Click. The state panel's open, reload, save and clear buttons (stateOpenButton, stateReloadButton, stateSaveButton, stateClearButton) are hooked to openButton_Click, reloadButton_Click, saveButton_Click and clearButton_Click. Meanwhile the microprogram's own saveButton and clearButton use saveButton_Click_1 and clearButton_Click_1. The unsuffixed names were apparently taken first by the state handlers, so the microprogram buttons ended up with "_1". The result is that "saveButton_Click" does not belong to saveButton, which is the most confusing part.

I want a consistent rule: the handler is the field name plus "_Click". That gives save_stateButton and save_stateButton_Click, reset_stateButton_Click, and stateOpenButton_Click, stateReloadButton_Click, stateSaveButton_Click and stateClearButton_Click for the state panel. It also frees saveButton_Click and clearButton_Click for the microprogram buttons. I could have prefixed only the microprogram handlers and left the state ones alone, but that keeps "saveButton_Click" attached to the wrong button. Renaming everything to match its field is the only option that reads correctly.

The handler bodies live in other partial-class files, so their declarations have to be renamed in step with the wiring here. Order does not matter within a single build, but saveButton_Click and clearButton_Click are both vacated and reused, so the old state versions must become stateSaveButton_Click and stateClearButton_Click in the same build in which the microprogram versions take those names. Otherwise the partial class has two members with the same signature. The field declaration for save_sateButton in the form class also needs renaming, along with its Controls.Add call and the designer comment and Name string. I am also fixing a similar slip in another designer file, where a grid column field is s5wb even though its header is "s6-Mwb". I will give it the matching s6wb name.

Nothing about layout or behaviour should move. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the buttons look identical. The Name property of save_stateButton changes from "save_sateButton". That probably matters only if something looks controls up by name. Any other call sites that refer to these fields or handlers need a project-wide search, because the designer only owns its own file.

The tests drive the form through Driver.Click using handler names as strings, most likely via reflection. A stale string there does not fail to compile; it fails at run time, or worse, calls the wrong handler. That is the real hazard with saveButton_Click and clearButton_Click: after the swap, an unchanged test string would silently invoke the microprogram handler instead of the state one. Every string in the tests must therefore be updated alongside the handlers, and the state round-trip tests must switch to the state-prefixed names.

The tests should pin the mapping by behaviour, not just by name. Clicking saveButton_Click should write a microprogram file containing the ALU operation comment. Clicking stateSaveButton_Click, then stateOpenButton_Click, should restore the filled state. stateReloadButton_Click should re-read the last loaded state. stateClearButton_Click should zero the registers, the ir and the condition flags. reset_stateButton_Click should return to microinstruction 0 with the loaded state, and save_stateButton_Click should produce the paired program file. If any wiring is crossed, one of these assertions should break.